The map region title code still converts the region's centre point with the opaquely named global helper `tawak.rbfms`. The same helpers are being replaced across the charting code with the shared, clearly named extension helpers. This call site should follow suit, so the code stays readable and consistent.

When `bShowTitle` is set, the region title code builds a single-element `PointFloat` array. It holds the region's `rbobi` point, converted through `global::tawak.rbfms`. That array is passed to `m_viewXY.rblxy` to get the screen position of the centred title. The city drawing code does the same conversion with the same helper. That code is moving to `ElvaRo.Common.InternalExtensions.InternalExtensions.ToPointFloatRD`, just as `tawak.rbgwp` is becoming `InternalExtensions.Contains`. I'm switching this call to `ToPointFloatRD` as well, using the fully qualified form the file already uses, rather than adding a using directive.

The behaviour must not change. The title still lands at the transformed centre, and the `BatchTextDrawItem` arguments stay as they are. I still need to confirm that `ToPointFloatRD` accepts the type of `rbobi` and returns the `RenderingDefinitions.PointFloat` that the array expects. A test should confirm that a region title is still centred on the projected region centre at the same coordinates.